The XML doc comments on the BatchDataAccess test classes and their [Fact] methods open with job numbers, such as "Jobs 9 to 14:" or "Job 12:". Those numbers mean nothing to someone reading the tests today: nothing in the test code ties them to anything, and they will only go stale. The summaries should describe what each test class and test covers and nothing else. The descriptive wording that follows each number is fine and should stay. This applies to the SystemView, recipe, common block and FDA/resource test classes alike.

Right now every summary in SystemViewTests starts with a job label. The class reads "Jobs 9 to 14:", and the facts read "Job 9:" for FcsList, "Job 10:" for OperationsOfFcs, "Job 11:" for the tag lists, "Job 12:" on three facts about unit recipe instruments, and "Job 13:" and "Job 14:" on the generic name facts. RecipeTests, CommonBlockTests and FdaAndResourceTests follow the same pattern, with jobs 1 to 8, 15 to 18 and 19 to 20. The text after the colon already says what each test checks. The prefix adds a numbering that nobody reading or maintaining the tests can resolve, and it does so in a place meant for plain descriptions.

The fix is to delete the "Job N:" and "Jobs N to M:" prefixes and capitalise the first word of what is left. The rest of each sentence stays word for word. I could keep the numbers in a different form, such as an xUnit Trait on each fact. But nothing here uses them for filtering, and moving them would keep the same unexplained reference alive in another spot. Removing them outright is cleaner. I'm leaving attributes, test names, [Collection("Project")] and the test bodies alone.

A few places need care. Some summaries run across two lines, for example the unit recipe units fact, the generic names of a unit, and the Job 14 fact. For those only the opening words on the first line change, and the continuation lines stay as they are. Some facts shared a number, like the three marked Job 12, the pairs in RecipeTests and the three marked Job 16 in CommonBlockTests. Once the prefix is gone they are told apart by their descriptions, which already differ, so nothing is lost. After the edit I should search the tests folder for "Job " so that no summary is missed in any of the four test files.

This is a comment-only change, so there is no behaviour for a new test to pin down. What matters is that the project still builds with the XML docs well formed, and that the existing facts run and pass exactly as before. A rename or a stray edit inside a method would show up as a changed or missing test in the run, so the list of discovered tests should be the same as before.